The release notes page's code-behind is cluttered with conversions and throwaway initial values that do nothing. Values that are already strings, such as the JalvaviaURL preference and the IsFromSC flag, are run through Convert.ToString or ?.ToString() again. The release notes URL starts as a placeholder that is always overwritten. This noise makes the page harder to read and review. The same pattern appears across other views, view models and popups. Tidy it up without changing what the page does.

Right now the appearing handler reads JalvaviaURL with Preferences.Get, which returns a string. It then converts that string to a string twice for the empty and whitespace checks, and a third time when assigning ReleaseNotesHistoryURL. OnDisappearing compares Preferences.Get("IsFromSC", false.ToString())?.ToString() against true.ToString(). The trailing ?.ToString() on a string gives back the same reference, and null stays null, so dropping it keeps the comparison identical. In the handler that builds the URL, releaseNotesUrl is set to " " and then unconditionally replaced by ReleaseNotesHistoryURL plus the qp_mob query. Declaring it at that assignment says the same thing with one fewer line.

Convert.ToString on a string argument returns that string unchanged, including null, so every removal here is behaviour-neutral. I'm deliberately not collapsing the null, IsNullOrEmpty and IsNullOrWhiteSpace trio into one call, even though IsNullOrWhiteSpace alone would cover it. Keeping the conditions as they are limits this to removing dead conversions and keeps review easy. I'm also leaving the Convert.ToBase64String(...).ToString() untouched. The companion cleanups in the homepage view, the view models and the core charge popup follow the same rule: strip redundant string conversions and initializers that are immediately overwritten, and leave logic alone.

A test, or a quick manual check, should confirm three things. When JalvaviaURL is set, ReleaseNotesHistoryURL takes exactly that value. When IsFromSC is "True", leaving the page still sets IsWOHistoryShow to "False". The generated release notes URL still carries the qp_mob parameter unchanged.